The test helper that opens a quest header from its pin builds its own HUD canvas by hand. It creates the GameCanvas, UiCanvas and Footer objects, toggles the canvas active, and sets private fields by reflection. This duplicates setup that a shared test HUD builder already does, and it drifts from how the game wires the canvas. It also leaves the player's backpack panel missing while the canvas is up. The helper should use the same HUD setup as other tests, with the player attached.

Right now OpenHeader<T> creates a GameCanvas root with a UiCanvas child and a Footer/Footer_Screen under it. It deactivates the canvas, adds GameCanvasScript, reflects in trackerCanvas, uiCanvas and noticeCanvas, and reactivates it. The doc comment admits the gap: while a canvas is up, the player hands it the backpack panel, which this setup never builds. Any change to GameCanvasScript's fields or expected hierarchy silently breaks this copy.

I'll switch to TestGame.Hud(byPlayer: true), which probably builds the HUD the way the player does, backpack included. I keep only the hud itself and take canvas from hud.gameObject and ui from hud.uiCanvas1, so the rest of the method (the quest object, toggling and teardown) stays unchanged. I'll trim the doc comment to match. I still need to confirm that Hud's other two return values need no cleanup here. A test should pin down that opening and closing a header through this path no longer fails when the player hands over the backpack panel.